When this panel is torn down, the worker that tracks the visible status keeps running, because nothing stops it. A stopped panel should not leave that worker behind. Stopping it must not freeze the UI while teardown unregisters messages and unsubscribes symbols.

During teardown the code unregisters the DockTrader popup and layout messages. Then it starts symbol and target unsubscribes, begins DestroyQuoteAPI, and clears the caches and visual children. widget_VisibleStatus is never stopped, so its thread outlives the panel. Its Stop probably joins the worker thread. Calling it directly on the UI thread could block if the job is waiting on something dispatched to that same thread. So I copy the field into a local and queue visibleStatus.Stop() on the ThreadPool after the message unregistrations. The local matters in case the field is reassigned or cleared later in teardown. I also check for null, since the widget may never have been created.

The worker thread itself should be marked IsBackground in Start. That way a late or stuck stop cannot keep the process alive at shutdown. A test should show that teardown returns promptly while Stop is still in progress. It should also confirm that the worker ends afterward, and that teardown works when widget_VisibleStatus is null.